Across the GameUI code, local variables carry vague names like obj, value2, flag and num, which makes the UI logic harder to read and review. In this file, the lookup that resolves the target transform and camera from their path strings uses a generic name in both blocks. Rename these locals so each says what it holds, with no change in behaviour.

In this file, the method resolves two references lazily. If targetTransform is unset and _targetTransformPath is non-empty, it finds a GameObject by that path and takes its transform. If _targetCamera is unset and _targetCameraPath is non-empty, it finds a GameObject and takes its Camera component. Each block declares its own local called obj in its own scope, so the code compiles. Still, the same name means two different things a few lines apart, and it says nothing about what was found. I'm naming them targetObject and cameraObject to match the field each one feeds.

This is purely a rename. The null checks, the string.IsNullOrEmpty guards and the GetComponent<Camera> call all stay as they are, so behaviour does not change. The same pass covers other GameUI files with locals such as value2, flag, num and gameObject. There is no new logic for a test to pin down. The check is that the project still compiles and that the transform and camera still resolve from their paths as before.